The design host's sample server has alarms-and-events areas and sources but no data-access address space. That leaves nothing to browse when trying the DA designers: the item and property pickers, and the node icons. It needs a realistic sample tree with branches, items and properties, including awkward cases.

Today the sample setup only fills the AE side. It adds a plant area with Pump1 and a Utilities area with Compressor under ae.RootArea, and it leaves SampleServer().DA.Root empty. The design host's properties now include a DANodeDescriptor pointing at Plant.Tank1.Level, a DAPropertyId, and a DANodes array that calls DAClient.BrowseNodes on the root. Those need something real behind them, or the property dialog and node editor show nothing. So I'm adding a SetUpDataAccess method next to the AE setup that builds Plant.Tank1 with Level and Temperature items and gives them different property sets, so the property dialog has varied lists to offer.

I also want edge cases the painters and pickers must handle. The first is a Simulation branch that is also an item (isItem: true) and has its own description property plus a child item. The second is a root-level Counter. The third is an item with an empty name, because servers do list nameless items. Whoever starts the host probably has to call this method; that still needs a look. A check should confirm that browsing the root yields Plant, Simulation, Counter and the empty item, and that Level's properties include ids 101–103.